Chunk saves can write the wrong blocks. A save is queued with the live chunk, and the storage thread reads the chunk's current blocks only when it gets to the job. If the chunk is emptied or reused for another area in the meantime, the file gets that later content. Each save should store the blocks the chunk held when the save was requested.

At present the additive save packs the CChunk itself into JsonSaveChunkAdditiveArgs and queues it on the thread pool. The callback then reads saveArgs.chunk.currentBlocks. It either passes that dictionary to CSerializedChunk.Add, which merges it over the entries read from file, or builds a new CSerializedChunk from it. So the blocks are read at write time, not at queue time. A chunk that is unloaded or repurposed before the job runs leaks its newer state into the old file. The dictionary may also be changing while the storage thread iterates it.

The fix is to build a CSerializedChunk from pChunk.currentBlocks on the calling thread and queue that instead. The args field becomes a CSerializedChunk. Add then takes a CSerializedChunk and merges its k/v pairs over the file's pairs, with the new ones winning. It calls Set with an empty block dictionary, so Set should be checked to make sure an empty map is harmless. When no file exists, the snapshot is written directly. A test should queue a save, clear the chunk before the job runs, and check that the file holds the original blocks. It should also check that blocks already on disk which the snapshot does not cover are kept.